The clipboard helper for the course editor holds two slots, "source" and "target". One slot holds course page nodes cut or copied from the course tree, and the other holds question and pool nodes from the test/quiz tree. The names suggest a copy source and a paste destination, which is not what they hold. Readers keep misreading the cut/copy/paste code and the quiz tree's removal and undo checks. In the same way, the helper that gives pasted page nodes fresh page clones without HTML file names is named as if it cleared tags. Rename these so the code says what it does, with no change in behavior.

Today `ClipboardNodes` keeps two static nodes, `_sourceNode` and `_targetNode`, both starting as empty `Node` instances. In the main form, cut and copy on the course tree store a deep copy through `SetSourceNode`. Copy first loads the HTML content so the copy carries it. Paste deep-copies `GetSourceNode()` and runs `NativeWindowHelper.ClearNodeTags` on the result. The quiz tree stores through `SetTargetNode` and pastes from `GetTargetNode()`. The quiz user control also reads `GetTargetNode()` in a few places: to snapshot `clipboardNode`, to decide paste enablement from the clipboard tag, and in `treeTest_AfterNodeRemove` to tell a cut apart from an ordinary removal. So "source" really means "page" and "target" really means "test". Nothing about paste direction is involved.

I'll rename the accessors to `GetPageNode`/`SetPageNode` and `GetTestNode`/`SetTestNode`, with fields to match. I considered merging them into one typed clipboard slot. I'm not doing it, because the two trees keep independent clipboards: paste enablement on the course side checks `GetPageNode().Tag is Page`, and the quiz side checks its own tag. A single slot would let a copy in one tree wipe out the other tree's clipboard, and that would be a behavior change. `ClearNodeTags` becomes `ClonePageTagsWithoutFileName`, because it walks the subtree and swaps each `Page` tag for a clone with a null `HtmlFileName`. It does not clear the tags. While I'm in those helpers I'll also tidy some local names: `p` becomes `page`/`obj`, `vr` becomes `result`, and the handle variable in `GetActiveControl` becomes `activeWindowHandle`, since it comes from `GetActiveWindow`. In `InsertedNodeMemento` I'll drop the redundant local alias.

Because this is a pure rename, every call site has to move together: the cut/copy/paste handlers, the several `PasteCommand.Enabled` checks in the form, the quiz control's handlers and `TreeChanged`, and the existing tests that call the renamed helper. The reference comparison in `treeTest_AfterNodeRemove` must still compare against the same stored instance. Renaming the accessor doesn't change that. I still need to search the rest of the project for any other callers of the old names.

For tests, the existing page paste tests should pass unchanged under the new helper name. Copying and saving should still produce `Intro_1.html`. Cutting, deleting and re-saving should restore `Intro.html` with the original content. That pins down that the clone-without-file-name behavior survives the rename.